Private fields in TradePanel, and in a few other UI classes, do not follow the codebase convention of an underscore prefix. TradePanel's `previousContext` sits next to `_selected`, `_rows` and `_modal`. Make the naming consistent so the code reads uniformly, with no change in behaviour.

In TradePanel every private field is written `_name` except `previousContext`. That field holds the GameManager context captured just before the panel switches to MODAL_DIALOG. CloseComplete writes it back once the hide animation has finished. The odd one out makes it look like a local or a public field. SaveIcon and CrewMessages have the same problem with a bare `timer`, so I am fixing all three together rather than one by one.

This is a pure rename. I change the declaration and its two uses, the assignment in the open path and the restore in CloseComplete, and nothing else. Because the field is private, nothing outside the class can refer to it. I should still search for any serialized or reflective use of the name, though Unity does not serialize a private field without an attribute. A test would only need to show that closing the panel still returns GameManager.Context to what it was before the panel opened.